The DbType attributes in the Finishings classes still register their types on the old DbLayer.Finishing layer. They should point at the FinishModel layer that the rest of the element model now uses, so that StairRiser and its siblings land on the same layer as their base types and layer lookups stay consistent. Unused usings should also go.

Right now StairRiser carries its own DbType key, 8EE3F093-322B-416F-84D8-01422E52BAB3, and tags itself with DbLayer.Finishing. The layers are being renamed to the model-suffixed names. Its siblings (StairCovering, StairTread, StairRearTread, CoveringLayer and Fixture) all move to DbLayer.FinishModel, and the new CoveringObject root is also declared on FinishModel. If StairRiser stays on Finishing, it sits on a different layer from its base StairCovering, and it will stop compiling once Finishing is gone. I keep the key exactly as it is and only change the layer argument. The key is what identifies stored data, so touching it would orphan existing risers.

The file also imports CyleNo.Sdk.Data.DtMessages and CyleNo.Sdk.IfcData.Parameters, which it probably does not use, so I drop those two and keep System and CyleNo.Sdk.IfcData. A test should check that StairRiser resolves to FinishModel, that its key is still distinct from StairCovering's, and that ObjectName still comes from DbObjectList.